The Forms project has piled up using directives that nothing references, plus namespace and type references that are confusing or ambiguous. This makes the code noisy, can trigger compiler warnings or name clashes, and makes it harder to see what each file really depends on. The wanted outcome is files that import only what they use and refer to types clearly, with no change in behavior.

In this file, under Zalneren.Forms.Util, the imports include Zalneren.BLL.Infra.UI, Zalneren.Component.Infra.Util.Assembly, Zalneren.Forms.Reports and Zalneren.Util.TratarErro. As far as I can tell, none of them supply any type the file uses. I plan to drop those four and leave the rest alone. That includes DevExpress.XtraReports.UI, Zalneren.Util, the eDoc and NFSe namespaces, and Zalneren.EDoc.NFSe.Domain, which the code probably still relies on. Removing a using changes nothing at runtime. The only risk is an extension method or a type that came in through one of those namespaces, so the build is the real check.

The same cleanup touches other files. There, ambiguous names like Forms.Util.ElnoNo become fully qualified. ConfigLicenca is reached through GlobalConfig. An Equipamento alias settles a name collision. Renaming types or moving namespaces would have been heavier and riskier. A clean compile with no new warnings, plus an unchanged run of the existing tests, is enough to confirm it.